A few things in the weapon list panel look wrong. In one branch of the row setup, the one that also checks for an "UnlockType" on the gun, every row shows its star display when it should not. The "LoginReward" unlock hint is always shown in Chinese, even when the player has picked another language. For unlocked weapons, the star-progress background still appears once the weapon's level is past 60. When the equipped badges are cleared, every row's gun-background animation starts playing instead of sitting still. The list should show only what applies to each row, in the player's language.

When a row is built in the branch that checks `gunData` for "UnlockType", the code turns "GunInfo/Stars" on. That branch covers weapons that are not unlocked yet, and stars don't belong there, so I want them turned off. Inside it, the "LoginReward" case always reads `UnlockDescCN`. The rest of the UI probably switches on `GameDataManager.Instance.LanguageSelect`, so I'll pick `UnlockDescCN` when it is 0 and `UnlockDesc` otherwise. This assumes every LoginReward entry in the weapon data has an `UnlockDesc` key. I still need to check that, because a missing key would throw here instead of just showing empty text.

In the unlocked branch of the upgrade area, "ImgStarProgressBG" is always turned on. Once `curLevel` is above 60 there is probably nothing left to show, so I'll tie its visibility to `curLevel > 60`. The bound is strict: a weapon at exactly 60 still shows the background. I'm only touching this one line. The upgrade, star-up and unlock buttons stay hidden in that branch just as they are now.

The loop that clears "ImgEquipped" and "ImgUsed" on every row also calls `Play()` on each row's "GunInfo/AniGunBg". The comment says this is deliberate, but the effect is that every row animates instead of just the selected one. Calling `Stop()` there fits the intent of clearing state. I still need to check whichever code marks the equipped row and make sure it starts its own animation after this loop runs. Otherwise nothing will animate at all.

Tests should pin down four things. A row that is not unlocked yet has its stars hidden. The LoginReward text follows `LanguageSelect`. The progress background hides above level 60 and stays at 60. After the clear, AniGunBg is not playing on any of the rows it walked.